GetDateTime in Rendalor_Handheld_SH cannot call the driver's Query method: its local variable `query` has the same name, ignoring case, and hides the method. Reading the instrument clock should send the time command and return the date as intended, without changing behavior.

GetDateTime stores the command "SENSe:BASE:Time?" in a local named `query` and then calls `Query(query, responseString)`. Visual Basic ignores case in identifiers, so inside this function the local String hides the inherited Query method. The call resolves against the string, not the instrument query, and it probably does not compile at all. The same local is also passed to InstrumentException when the seconds fail to parse.

I'll rename the local to `queryCommand` and use it in both places. I could call the method through Me or MyBase instead, but the shared name would still confuse anyone reading it, so renaming is the clearer fix. The command text, the conversion from seconds and the exception message all stay as they are. Since GetDateTime is Overridable and inherited, subclasses such as Rendalor_Handheld_MT822xB_Pre1_78 get the fix too. A test should check that the command string is sent and that a numeric reply becomes the expected date, fractional seconds included. It should also check that a non-numeric reply raises InstrumentException carrying the command text.